The Python wrapper's getter for ClipboardRecord's Type stores the value in a local typed as VectorPathRecordType. The library property now returns VectorPathType, so the wrapper no longer matches the API. The getter needs to hand back the record type again, so Python callers can read it.

The getter casts self to ClipboardRecord and reads Type through the VectorPathRecord base. It stores the value in a local declared as Aspose.PSD.FileFormats.Core.VectorPaths.VectorPathRecordType, then returns it as (short)(int). The library's Type property now yields VectorPathType, so that declaration no longer matches what the property returns. The fix is to retype the local to VectorPathType. The base-class read and the (short)(int) conversion stay as they are.

I could have used var, but the neighbouring generated wrappers spell out each type explicitly. The same rename has to happen in the InitialFillRuleRecord and BezierKnotRecord getters, and probably in the other VectorPathRecord subclasses too. Any of those I miss will still reference the old type. One thing carries over: if a VectorPathType member has a value above short's range, it wraps without an error. A test should read Type on a ClipboardRecord from Python and check the numeric value matches the enum member the library reports.